The gem-mode tests that check the craft-type label on the crafting panel repeat the same two steps every time. They select the first recipe with Host.Gui.SetRecipe(0), then read Host.Gui.m_itemCraftType.text. This happens in the chance-warning test and in the skill/effect bonus test, and each state change needs the pair again. The assertions are hard to scan, and the step of reselecting the recipe is easy to forget when someone adds a case. I'd like these assertions to say in one short call what the first recipe shows, with the same coverage and behaviour as now.

Right now each check in GemModeTests reads the label the same way. It calls Host.Gui.SetRecipe(0) and then asserts on Host.Gui.m_itemCraftType.text. The call to SetRecipe matters. The tests change config with Host.Set, change skills, or apply an effect through Utils.SetEffect, and the label probably only refreshes when a recipe is selected again. If someone later asserts on the text without reselecting, they probably get a stale value, and the test may pass or fail for the wrong reason. So the pair is really one operation: refresh the first recipe and report what it shows as its craft type.

I plan to add a small private static helper in the test class, next to the existing player-stocking helper. It will select recipe 0 and return the text. Each assertion then compares the expected string with that helper's result. I'm using a helper rather than a custom assert, because Assert.Equal keeps its normal failure message with the expected and actual strings, and the call sites read naturally. The helper always uses index 0, which matches every current use. I won't add a parameter nobody needs yet.

The rest of each test stays the same. That includes the Host.Tab calls and the Host.Stand switch to piece_workbench. It also includes the expected strings: the 80%, 60% and 55% warnings, the empty text at 100%, and "Upgrade to quality 2". The sizeDelta check on m_recipeDecription stays as a separate direct read. It still depends on a recipe having been selected just before it, and the helper call right before it does that. Nothing outside this file needs to change. The tests should pin down exactly what they pinned before, so a green run after the refactor confirms the helper refreshes the panel just as the inline pair did.